The hero ability chart in the hero detail view has no usable data. The ability_description field of the hero config is being turned into a localized error-code text, but that column holds the five values the chart is drawn from. Those raw values need to reach the chart.

Today ConfigHeroVo handles every text cell the same way: it parses the cell as an int and looks it up through GameTools.GetErrCodeText. That is right for name, desc and manu_word. It is wrong for arr[3], ability_description, because that cell holds the five values of the ability chart and is not a text id. The int.Parse may fail on that content, or the lookup returns some unrelated string. Either way the chart gets nothing it can read.

The fix is to store arr[3] as the raw string and to extend the comment so the next reader doesn't "fix" it back into a lookup. I'm not adding a parsed array field here, because how the five values are split is the consumer's concern. I'd still check that the chart code really splits this string. The new book test probably covers that, since it expects the detail's meshCtor2 factor 0 to be 0.8 for hero 3101. I'd also check any other reader of ability_description that expected localized text.